Many dialogs each build their own bottom OK/«Отмена» button strip with the same copied code, and this sphere-entry dialog is one of them. The strip should be defined once so every dialog gets identical placement, captions and Esc-to-cancel behaviour, and so future fixes land everywhere at once.

Right now the sphere dialog's constructor creates a 35-pixel Panel docked at the bottom. It puts an OK button (DialogResult.OK) and an «Отмена» button (DialogResult.Cancel) on it, both anchored top-right at offsets from p.Width, and sets CancelButton to the cancel button. The same block is repeated almost word for word in the rights list, grid pickers, the PS info dialog, the tree picker and the spec base class, which also has a variant with a single «Закрыть» button. I'll pull it into one static helper that takes the form, adds the panel, sets CancelButton when cancel is true, and returns the OK button. Returning OK lets dlgPSList reset its DialogResult to None and attach its own click handler, so I don't need a second method for that case.

The order of the Controls.Add calls matters for docking. The Fill control has to be added before the bottom panel, as it is today, so I keep the helper call after Controls.Add(txtSphere). The spec base class adds 35 to the client height in place of p.Height. A test should confirm that Esc still cancels and that both buttons sit in the same positions as before.